Our stored category dictionary does not carry the shape its serializer expects. Some facts live only in an item's Id, such as a weekday descriptor's day. Others are stored twice, like a category's Name beside its localized Names. Enums such as the product code and the hourly-rate exception activity flags are kept as enum values rather than plain numbers. Each user should also be able to keep their own visibility and use count for the categories of a shared dictionary. The goal is a dictionary that is complete and consistent on its own, so that files round-trip and per-user customization survives sharing.

Today the category base class keeps the name in two places: a separate Name property of type String and the localizable Names. They can drift apart, and the serializer has to write both. A weekday descriptor gets its DayOfWeek by running Enum.Parse on its Id, so the day is never a real property. The product code is an enum-value property. The two activity flags of an hourly-rate exception are two separate enum properties. None of these fit a format where every field is a named, typed property.

For the name, I drop the stand-alone Name property from the category type and make Name a view over Names in the model's language. That language comes from the ILatteModel's LocalizationProvider, or "EN" when no model or provider is present. Writing through Names.SetString probably does not flag the owning property as changed. So the setter sets Modified on the Names property through IModelPropertyInternal, or the change might never be saved. I rename the base to ModelCategory and expose VisiblePropertyId and UseCountPropertyId as constants, so other code can point at those two properties. Every reference to the old Category class elsewhere in the project has to follow the rename, and I still need to look for them.

For per-user customization I add a concrete CustomizableCategory derived from ModelCategory. The dictionary gets a list property of these, with its own id and a create method. WorkType, Project, CollaborationType, Person, LeaveType, HourlyRate and HourlyRateException now derive from it, so they all share that base. The plain category would not do, because it is abstract and has no ItemKind of its own. The new class answers Unspecified.

For the enums, I store the product code as an Integer property with the FenteNorSyncForWindows value as its default, and cast in the getter and setter. The same change is made in user preferences and the side-pane descriptor. The two activity flags pack into one integer, with four bits per flag at shifts 0 and 4. GetFlag and SetFlag in the item helper mask with 0xF, so writing one flag leaves the other untouched. The getter casts the raw value to int, so I still need to check that an Integer property without an explicit default yields 0 rather than null.

The weekday descriptor's property types become static fields, so the serializer can name them, and the item type registers them in PropertyTypes. Creating a descriptor now writes the day into its property next to setting the Id, and DayOfWeek reads that property. Descriptors loaded from older data that lack the property would report the default Unspecified instead of the day in their Id. How existing files get migrated still needs a look. The calendar year gets a fallback to Id for the same case, but the descriptor gets none. AddEnumValuePropertyType is not used for the day, but its property still keeps enum storage, typed DataType.Enum over TipDayOfWeek.

Tests should pin several things down. Setting Name stores the string under the model's language in Names, and marks Names modified. With no localization provider, the language is "EN". Setting ActivityFlag2 does not disturb ActivityFlag1, and the reverse also holds. ProductCode round-trips through its integer value and defaults to FenteNorSyncForWindows. A newly created weekday descriptor reports the day it was created for. A customizable category can be created in the dictionary's new list.